The preview init command turns the live-video window handle into text for the message. That conversion should read the handle as a plain native integer widened to 64 bits, in step with how handles are treated elsewhere. The receiving side must still get exactly the same decimal text.

When the preview init command is queued, the code calls ToInt64 on the window handle and formats the result with the invariant culture. The comment there promises that 32-bit and 64-bit handles take the same form. I want to replace the method call with an explicit cast to long. For an IntPtr or nint that gives the same value: on 32-bit it sign-extends just as ToInt64 does. The decimal text sent with MSG_INIT_PREVIEW therefore does not change, and the receiver needs no change.

One alternative is to call ToString on the handle directly. That would format at the native width instead of going through the 64-bit value the comment promises, so I keep the explicit widening. CultureInfo.InvariantCulture stays so that no locale can add group separators or change the minus sign.

A test should pin the exact string for a large positive handle, for a handle whose high bit is set, and for zero. It should also check that the queued message still carries MSG_INIT_PREVIEW, the handle string and the serialized configuration, in that order.